The generic repository and several controllers, models and view models carry leftover noise that makes them harder to read. There are unused `using` directives and a field named in all caps (`USER`) that looks like a constant. There are also casts to `T` on values that are already `T`, an identity `Select`, parenthesised `return (0)` statements, and one-letter or oddly cased local names. I want this tidied into ordinary C# naming and style. Behaviour must stay exactly the same, including paging, lookups, delete, update and the audit fields, so the cleanup carries no risk to existing callers.

Right now `AbstractRepository<T>` keeps the injected principal in a private readonly field called `USER`. Its casing reads like a constant rather than instance state. The paging method materialises the whole set with `ToList`, then runs `Select(x => x)`, which projects each row to itself and adds nothing, and then skips `pagesize * (page)` rows. The lookup and delete methods filter an already-typed `IEnumerable<T>` and then cast `First()` back to `T`, which the compiler already knows. Several methods end with `return (0)`. The audit helpers take the principal as a parameter named `u`. The file also imports `System.Data.Entity.Validation` and `System.Data.Entity.Infrastructure`, which nothing in the visible bodies uses.

None of this is a functional defect. It just makes every reader stop and wonder whether the cast or the projection matters. I'll rename the field to `_user` and the helper parameters to `user`. I'll drop the redundant casts, the identity projection and the stray parentheses. The local in the paging method becomes `rows` and the one in delete becomes `entity`, so they say what they hold. I'm deliberately keeping the method signatures and the order of operations. For example, audit fields are still set before `AddOrUpdate` and `Add`, and `ValidateOnSaveEnabled` is still switched off in `Add`. Any behavioural rework of paging or validation would be a separate decision, and mixing it into a naming pass would make the change harder to review.

Before removing the two `using` lines, I need to check the catch clause in `Add`. If it names `DbEntityValidationException` or `DbUpdateException` rather than being a bare catch that rethrows, dropping those namespaces breaks the build. I expect it doesn't, but the compiler will settle it. The same applies to the other files getting the same treatment: controllers losing `System.Web`, `System.Data`, `System.Collections.Generic`, `QuadeVan.Repository` and `QuadeVan.Models`, and models losing `Microsoft.AspNet.Identity.EntityFramework`. Each removal has to compile cleanly, and extension methods like `Include` from `System.Data.Entity` are the usual trap. In the exchange-rate controller, `MES`, `DIA`, `Anio` and `exis` become `mes`, `dia`, `anio` and `existentes`. In the report query, the local `socio` becomes `nombres`, because it holds `NOMBRES` and not the member id that `p.SOCIO` already carries.

Edge cases are about preserving semantics. Paging stays zero-based, so page 0 returns the first `pagesize` rows. The lookup still throws `InvalidOperationException` from `First` when no ID matches. Delete still matches through `T`'s `Equals` on freshly loaded instances. Removing the cast changes none of that, because the static type was already `T`.

A test should pin the unchanged behaviour. Paging with a known set should return the expected slice for page 0 and a later page. A lookup of a missing ID should throw. `Update` should stamp `USUARIO_MODIFICACION` and `FECHA_MODIFICACION` from the principal's `Identity.Name`, and `Add` should stamp the creation pair. Each of these returns 0. For the controller renames, the duplicate exchange-rate date should still add the "Ya existe un tipo de cambio para esta fecha" model error.